Deleting a submission leaves its thumbnail behind, or fails when it tries to remove it, because the thumbnail is looked up under a different file extension than the one it was saved with. The saved thumbnail and the file that deletion removes should use the same name, so that removed submissions leave nothing behind in the thumbnail directory.

At present the thumbnail download writes to UserThumbPath + Artname + ThumbnailExtension. The deletion loop computes its target path from the extension of SDirect.media.thumbnail(0).url. The submission file itself is deleted using the extension of SDirect.media.submission(0).url. When the two extensions differ, Kill aims at a file that does not exist, and the real thumbnail stays on disk. I want a single rule: a thumbnail is stored under the submission's image extension. So the download will use Imageextension, and deletion will use the extension of submission(0).url, the same one it already uses for the gallery file.

I choose the submission's extension over the thumbnail URL's extension because the gallery deletion already relies on it. Matching it keeps the two paths in step. I still need to check that Imageextension is set from the submission URL before the download runs. Thumbnails already saved under the old extension will still be missed. Kill also throws if the file is absent, so that call may need a guard. A test should save a submission whose thumbnail and image types differ, delete it, and confirm that both files are gone.